When the city list is built, rows from the "F.S." file table whose Place sorts after every built-in city name never show up in GCity.GlobalCityName or GlobalCityData. Every file row should appear in the merged list, in name order, with its name and data at the same index, so that no user-added place goes missing.

The merge loop walks CityName with kk2. Before adding each built-in name, it adds any pending file rows from MyTempTable11 that sort ahead of it, and kk1 tracks how many file rows have been emitted so far. File rows are only ever emitted ahead of some built-in name. So any row sorting after the last entry in CityName stays unconsumed when the loop ends and is silently dropped. The existing comment even promises "before the first built-in name that sorts after it", with no word on the case where no such name exists.

The fix I want is simple. Once the loop is done, I continue from kk1 to the end of MyTempTable11.Rows and append each remaining row. Each row's name is Place, and its data is Code, district, Latitude and Longitude joined with "#" and ending in "#". I'll check that this matches how the in-loop code builds the data string, so both lists stay aligned and the format stays the same. I also need to update the comment to cover the at-the-end case. Folding this into the main loop would complicate it for no gain. The approach still relies on the file rows coming back sorted by Place. If the file has no rows, or all of them were already emitted, the new loop does nothing. A test should load file rows that sort after every built-in name and check that they appear last, in order, with matching data at the same indices.